Two tests for athlete CSV import each build the file's header by hand. Each one repeats the same long run of athlete columns and then writes out every per-event column for events one through five in its own string expression. The only real difference between the two is which event columns they include, one with PB/SB fields and one without. That difference is hard to see in the noise, and adding another import test means copying the whole thing again. I want the header built in one shared place so each test only states its event columns.

Right now the two import tests both assign a local header string. Each starts with the same sixteen athlete columns, from 競技者NO through 国籍, and then appends the result of string.Concat over Enumerable.Range(1, 5). For each event index, the lambda glues together ",参加競技-" + name + index for a fixed list of names. The first test uses eight names, including PB記録, 記録FLG_PB, SB記録 and 記録FLG_SB. The second uses only the first four: 競技コード, 自己記録, オープン参加FLG and 記録FLG.

The problem is duplication, not behaviour. The athlete prefix is copied verbatim, and the per-event concatenation is spelled out with every column name and index repeated. A reader has to diff two long expressions to see that one test is simply the PB/SB variant of the other. Any future test for a different column layout would copy the same block a third time.

I'll add a private static helper in the test class that takes the event column names as a params string array and returns the full header. It keeps the fixed athlete prefix and appends, for each event index 1 to 5, each given column as ",参加競技-" + column + index. Each test then calls it with just its column names, in the order the current strings use. I'm keeping the existing Enumerable.Range(1, 5) shape and only swapping Select for SelectMany over the supplied columns, so string.Concat still receives a flat sequence of strings.

Another option would be to pass a boolean for "include PB/SB" or keep two fixed header constants. A params list is more honest about what varies, and it costs nothing extra. It also lets a later test pick any subset or order of columns without changing the helper.

The ordering is the one detail that must stay exact. The outer loop runs over event index and the inner over columns, so columns stay grouped per event: all of event 1's columns, then all of event 2's, and so on. That matches the current strings, where each lambda call emits one event's full set. Reversing the nesting would group by column name across events and silently change the header. The prefix text must also stay character-for-character identical, including the full-width names. The rest of each test still needs a look to confirm nothing else depends on the local expression. The data rows are written separately with File.WriteAllLines and are unaffected. The class probably already imports System.Linq, since the existing code uses Enumerable.

No new test is needed. The existing two import tests pin the behaviour: if the helper produces any other header, the importer will map columns differently and their assertions should fail. I'll run both tests after the change to confirm they still pass with the same data rows.